The HUD loading code is harder to read than it should be. When it collects HUD items from a scene, it builds a brand-new scene object or animated sprite and then immediately overwrites it with the real one. The lookup that rebuilds the HUD bar GUI casts a result that is already the right type, and stores it in a variable called `Test`. The visibility loops use names that suggest the opposite of what they do. I want this tidied so the intent is obvious, with no change in how the HUD behaves.

Right now, when the loader walks the scene's objects and meets a "T2DSceneObject" or "T2DAnimatedSprite", it first constructs a fresh instance with `new` and then reassigns the variable to `scene.Objects[i]` cast with `as`. The constructed instance is never used. It is a wasted allocation, and it misleads readers into thinking the object is being copied. Next, the item is renamed "hud" and added to `HUDObject`. I'll declare each variable directly from the `as` cast. The null case is unchanged either way. If the cast fails, setting `Name` throws just as it does today, so leaving it alone preserves current behaviour.

In the method that rebuilds the bar GUI, `FindObject<TorqueComponent>("hud")` already returns a `TorqueComponent`, so the trailing `as TorqueComponent` does nothing. I'll drop it and rename `Test` to `hudComponent`. The rest of the logic stays as it is: log "Found something!", check `is HUD_Bar`, then call `CreateHUDBarGUI`. The comment that only the first object named "hud" is checked still holds.

The two loops in `HUDIsActive` use `hudEnabled` in the branch that sets `VisibilityLevel` to 0.0f and `hudDisabled` in the branch that sets it to 1.0f. That reads backwards, because the variable is just "an item in the current folder". Naming both `hudItem` is more honest than swapping the names, since the variable's role really is the same in both loops. I considered merging the loops into one helper that takes the visibility level. That would change structure more than this cleanup needs, and the branches also set different flags afterwards, so I'll keep them separate. The existing comments stay true: only the current folder is scanned, a non-T2DSceneObject named "hud" still throws on the cast, and the flag is set even when nothing is found.

The HUD component classes appear to have the same pattern: a throwaway `new T2DSceneObject()` before assigning from `Owner`, plus redundant `TorqueBase`, `GUIControl` and `TorqueObject` casts on GUI objects. I'll tidy those too, and the player-actor check's `ball1` variable could get a clearer name. Nothing here should change observable behaviour, so a test should pin down that loading a scene still collects every T2DSceneObject and T2DAnimatedSprite into `HUDObject` with the name "hud", that toggling HUD activity still sets visibility to 0 and 1 in the respective branches, and that a HUD_Bar found by name still gets its GUI rebuilt.